Leaving the photo mode, the painter or the picture slides with the menu button does not really close them. The photo panel and camera view stay up after a photo is done or the menu is pressed. The painter keeps painting, so a drag on the design paints the canvas instead of placing sequins. The slides stay open too. Also, the slides use their own small canvas rather than the painter's first canvas, so they never clear what the user drew. The menu button should close all three cleanly, and the slides should start from a cleared painter canvas.

Right now the CaptureDone button only calls game.SetPhoto. After a photo is taken, nothing hides the photo view, so the photo texture can stay visible. The menu button has no handlers here for the photo mode, the painter or the slides. Pressing it leaves paintPanel and slides active, and probably leaves the painter's input running. A later drag on the design then paints into paintTexture1 instead of placing sequins. Separately, pictures.drawTexture is a fresh 64-pixel Tex("draw", 64), so whatever clearing the slides do only touches that private texture and never game.paintTexture.

I'll keep the fix in the scene wiring instead of teaching each controller about the menu. CaptureDone gets a second onClick delegate calling game.ShowPhoto(false). The menu button gets delegates for ShowPhoto(false), ShowPainter(false) and game.PainterOff, plus one that deactivates paintPanel and slides. Adding to onClick keeps the existing menu behaviour. PainterOff is needed as well as ShowPainter(false), because hiding the UI alone probably doesn't stop the paint input. That is worth a quick look in Game. Pointing pictures.drawTexture at game.paintTexture lets the slides clear the real canvas. The slides then also wipe the user's first drawing, which is what's wanted.

The tests should check several things. After the photo is done, photoTexture is inactive. The menu hides photoMenuObjs and photocamTexture. The menu hides paintMenuObjs, and a later drag places sequins while paintTexture1 stays transparent. The menu takes the question image out of the hierarchy. Opening a slide set clears a stroke painted into paintTexture, which needs the scene started in play mode. The painter test's corner check becomes alpha 0 rather than white, because the canvas is now cleared to transparent.